The dev snapshot helpers in the Snapshot partial class are named after the development round they came from: IsRound10cKey, Round11DetailAsync, Round12ShowAsync and so on. Those names say nothing about which screens they cover, so anyone looking for the code that stages the Khata/reminders screenshots or the gateway-payment ones has to open each method to find out. Each key test, detail method and show method should be named after the feature area it handles. The screenshot keys (the "r10c-", "r11-", "r12-" prefixes and the rest) and their behaviour must stay exactly as they are.

Today the Snapshot class is split across several partial files. For each round it has a key test such as IsRound10cKey, which checks for the "r10c-" prefix with an ordinal StartsWith. For some rounds it has a detail method that runs a show method, calls SampleConnected when the key was handled, and returns whether it was. The dispatcher runs these key tests one after another. The doc comments already describe the content: r10c- is Khata, reminders and charges with the profit report; r11- is the gateway provider pick, its accounts and the online tender. So the names are the only problem. I'm renaming to GroupsAndReminders, OnlinePayment and StockLots in this file, and in the same way across the other partials: ItemsAndSync, OrdersAndBranches, LotsAndQuickAdd, RestoreFinish, PcRole, OwnerCash and so on.

I'm keeping the key strings. They are probably referenced by whatever drives the snapshot run and by existing screenshot names, so changing them would break more than it helps. Only the C# identifiers change. Each rename has to be applied at every call site: the dispatcher chain, each detail method's call to its show method in this file or in another partial file, the <see cref> in the IsOrdersAndBranchesKey comment, and the sheet-name constant used by the r12 stock count. Because these are private members of one static partial class, a missed reference is a compile error, not a silent behaviour change.

There is no logic to test. The build is the main check. I still need to look for leftover "Round" identifiers that I haven't renamed, and for any string or reflection lookup by method name, which the compiler would not catch. A snapshot run over a few keys from each prefix should produce the same screens as before.